The message box has two problems. On the successful resource-loading path, the record of which UI resources were loaded is left empty when it should name the current UI culture. In the overload that takes default buttons and options, the caller's choices to show the link label and the "show once" checkbox are ignored. Both should work.

In the resource-loading block, the success branch sets m_sUIResourcesLoaded to an empty string. That loses which culture was actually used, so later code that checks this field probably treats it as "nothing loaded" or reloads. I'll set it to the current UI culture name, upper-cased with ToUpper. Other code probably compares against an upper-case culture key, which still needs a look to confirm the format matches. The fallback branch that reads from the Dll's resource file is a separate path and I'm not changing it.

The overload that stores m_oMessageBoxDefaultButton and m_oMessageBoxDefaultOptions receives showLinkLabel and showCheckBox, but it never applies them before calling ShowMessageBox. I'll assign m_ShowLink from showLinkLabel and set chkShowOnce.Visible from showCheckBox in the same place the other defaults are set, so that ShowMessageBox sees them. A test should call this overload with each flag set true and false and check that the link and the checkbox visibility follow. It should also check that the resources field is non-empty after a successful load.